The main-window test fixture works only once per test run. When a second test class uses it, for example a new class of line-item tests alongside the existing main-window tests, that class's main window does not come up cleanly. Its dialogs are not answered or recorded reliably, and pages that the program caches may already be disposed by the first window's close. Every test class that takes the fixture should get a freshly opened main window on the loaded project, with its dialogs captured, however many fixtures run before it.

Today each MainWindowFixture starts its own STA thread. On that thread it attaches a ThreadException handler that writes into the instance's lstDialogs, creates an invoker control, and starts a 100 ms WinForms timer that calls Answer. Then it runs Application.Run. Dispose disposes Main and calls Application.ExitThread, so the thread ends with the fixture. With one fixture per run this holds together. With two, the second fixture's thread is a different UI thread from the first.

The cause is that the program's message box is one static form, and it was created on the first fixture's thread. A second thread cannot drive that form, and the second fixture's timer and invoker are not on the thread where the box lives. The same static-state problem appears in clsObjectClass. The fixture already clears objfrmSmartSelectMain and objfrmMain before calling frmSmartSelectMain_Instance. Other cached page forms, though, were disposed when the earlier main window closed, and the program would go on handing those out.

I could try to reset the message box between fixtures, but it is program state I don't own. Keeping a single UI thread fits what the program assumes. So thread and ctlInvoker become static and are created only when thread is still null. The timer stays per fixture, and I create it through ctlInvoker.Invoke so it runs on the UI thread, and Dispose stops it instead of exiting the thread. The ThreadException handler is attached only once, so it has to reach whichever fixture is current. A static fxCurrent, set in the constructor, serves that. For the cached pages, before creating the main window I walk every static field of clsObjectClass and null any that hold a disposed Form. This is more general than naming each page, and it leaves live forms alone.

For edge cases: the thread is a background thread, so leaving it running after the last fixture does not block process exit. fxCurrent assumes fixtures don't run at the same time. Whether the test collections are set up so they never run in parallel still needs a look. Answer and Run probably use instance state, which stays per fixture. The failure path in Dispose keeps its existing catch.

A test should pin down that two classes using the fixture, the existing main-window tests and the new LineItemTests, both pass in one run. The second fixture has to load the project, show its main window, open pages such as item information without disposed-object errors, and have its dialogs answered and recorded in its own lstDialogs.